The transport-slot screen in FactionPathMission works out each slot's state (locked, idle, running or finished with a reward to claim) in two separate places. One is the refresh pass over the existing slots; the other is the initial fill from the server list. The two copies of the rules already differ in layout, and any future change to the rules has to be made twice. I want a single definition of the slot-state rules that both paths use, with no change to the states players see. That way the two views cannot drift apart.

Today both loops classify a slot the same way. A slot whose index is below ExtendCount starts at 1 (idle). If its SelectIdx is non-zero it becomes 3 (finished, reward to claim). If its EndTime is still later than Singleton<GData>.Inst.ServerDateTime, compared through TimeSpan.Compare with a strictly greater result, it becomes 2 (running). Anything at or past ExtendCount stays 0 (locked). The refresh loop over mActTranDic writes the result into cMenuNoStateDic by key. The fill loop over tempList adds it with Add after putting the transport into mActTranDic. The fill copy has a redundant else that sets 0 again and carries the explanatory comment; the refresh copy has neither.

I'll move this into one private method on the class that takes the slot index and the sActTransport and returns the byte state. Both loops then call it, and the comment moves with it. I'm taking an int for the slot so that the dictionary key from the refresh loop and the byte loop counter from the fill loop can both pass straight in. Inlining a shared lambda or keeping one loop and copying results would also work. A plain method is clearer, and it is easier to reach from a test. The dictionary writes stay as they are: indexer assignment in the refresh path, Add in the fill path. The current time is still read on each call, as it is now, so the timing behaviour does not change.

Some boundaries need care so the behaviour stays identical. A slot exactly at ExtendCount must stay locked, because the check is strictly less-than. A non-zero SelectIdx whose EndTime equals the server time must come out as 3, not 2. A zero SelectIdx must stay 1 whatever EndTime holds. The trailing lookup that throws when cMenuNo is missing from the dictionary is a separate matter and I'm leaving it untouched here. Nothing outside these two loops should need editing, though callers that read cMenuNoStateDic are probably worth a quick look.

A test should feed in transports covering all four outcomes and check the returned state for each. It should cover slot index equal to ExtendCount, EndTime equal to, before and after the server time, and SelectIdx zero versus non-zero. It should also check that the fill path and the refresh path produce the same dictionary for the same input.